In the report properties panel, graph settings edited for reports shown as Areas or Lines are not saved with the report. Only Bars, Map and Gauge keep their graph options. Area and line charts should keep their edited settings the same way bar charts do.

Near the end of validation, after the Gantt column checks, the panel chooses which options object becomes VisualizationOptions. The Select Case on VisualizationMode sets GraphOptions for Bars, Map and Gauge. The existing comment says that any mode not listed leaves VisualizationOptions as it was loaded. Areas and Lines are graph modes too, but they are missing from that case, so they fall through. Whatever the user changes in the graph options is probably never assigned, and the report keeps its old options.

The fix is to add EtlReportVisualizationMode.Areas and Lines to the existing Bars case. I prefer this to a separate case because all three use the same GraphOptions. The comment also needs rewording, since it would otherwise imply these modes are excluded. I still need to check whether other places switch on the mode, such as loading the graph panel or showing it, and whether they also leave Areas and Lines out. A test should set Areas and then Lines, edit the graph options, validate, and assert that VisualizationOptions is GraphOptions.